Files can already be hidden from clients in one place: there is an existing overload that passes the list of files to filter together with all backups, old-format ones included. That overload needs a second one that takes the list of backups explicitly and hides the files with the given thumbprints from what clients see in those backups' indexes. It must leave the index files themselves untouched and keep any filtering that was already in place.

Today there is a caller that builds a list of thumbprints and passes it, with every backup from BackupInfo.GetBackups(BackupDir, showOldFormatBackups: true), to a FilterFilesFromClientIndexes taking a backup list, and I need to write that method. The index readers skip any path hash listed in a ".filter" file beside each backup index. So for each backup I combine BackupDir with its file name and derive the filter path with Path.ChangeExtension. If a filter already exists, I load it into a HashList so earlier filtering is kept. Then I walk Index.GetEntriesFromClientIndex with dataKey and add the PathHash of every LogicalFileEntry whose Thumbprint is in the set.

I chose a side filter over rewriting the client index. That keeps the backup data intact, and the change stays reversible. The thumbprints go into a HashSet so that each entry check is cheap. I take the count before the scan and compare it after, and I write the file only when it grew. That avoids creating an empty filter, or rewriting one, for backups that hold none of the files. It also makes the log line report only the newly filtered entries. This probably relies on HashList.Add ignoring duplicates; if it does not, a re-run would over-count, and that needs a look.

A test should check four things. A matching file's path hash ends up in the .filter file. Existing entries survive. A backup with no matches gets no .filter file. A second run adds nothing.